The SkylaVB1 gateway code has magic values scattered across several places: default timeouts, order status strings, error codes, default ports and URLs, equipment-ID limits, and the MLLP start byte. The HTTP/TCP client hardcodes a 30-second fallback timeout in two spots and compares raw 0x0B bytes when stripping MLLP framing from HL7 text. When a default changes, every copy has to be found by hand, and the copies can drift apart. These values should each be defined in one shared place and used from there, with no change in behaviour.

In the client class, the constructor sets the HttpClient timeout from `_config.TimeoutMs` when it is positive and otherwise falls back to a literal 30000. The TCP send path repeats the same fallback before racing `client.ConnectAsync` against `Task.Delay(timeoutMs)`. The PID extraction helper strips a leading 0x0B from the whole payload and from each segment, comparing a char against a bare hex number. None of this is a bug today. The trouble is that the numbers live only here, while other files, such as the order queue service, MainForm and the settings form, hold their own literal statuses, error codes and defaults.

I am moving these values into a shared constants namespace that every consumer imports. In this file, both timeout fallbacks read the shared default connection timeout, so the HTTP and TCP paths cannot drift apart. The 0x0B checks use the MLLP start constant. The framing code probably already uses that constant, so I need to confirm it exists and that its type compares correctly against a char. A byte or char constant compares through integer promotion, just as the literal does now. I am not adding a per-call timeout or a new config option. This is a pure extraction, and changing behaviour would make the refactor harder to review.

While I am here I am making two small cleanups. I am dropping the redundant `System.` qualifier on `Convert.ToBase64String`, which should still resolve if the file already imports `System`; I need to check that it does. I am also fixing the indentation of the `result.Data` and `result.Message` assignments inside the ACK success branch so they line up with the statements around them. Neither cleanup changes what runs.

Other files need the same treatment. The order queue uses the shared status names in place of "NEW", "SENT", "ACKED" and "ERROR". Error-logging calls use named codes in place of strings like "VB1Err015". The settings form takes its default ports, server URL, polling interval and equipment-ID length and hint text from the shared definitions. I have to make sure each constant keeps exactly the old value. In particular, the status strings must match what is already stored in the database, or loading orders would miscount them. Tests should check that the default timeout still applies when `TimeoutMs` is zero or negative, that PID extraction still strips a leading start byte from both the payload and individual segments, and that the queue statistics count orders loaded with the existing status strings.